In the shaped-steel input controls, if a user types sizes by hand without first picking a standard size, the typed values are lost. GetInputedValues hits a null selection, the exception is caught, and the method returns null. The caller then has nothing to save, so the hand-entered sizes never reach the remembered choices. Typed sizes should be kept even when no catalogue size has been picked, the same as when one has.

Right now GetInputedValues calls ComboBoxTextCheckAndAdd once for each size field: A, B, T, R1 and R2 in this control, and H, D, T1 or T2 in the sibling controls. Each call passes SelectData.X as the standard value. Until the user picks a size, SelectData is null, so the first dereference throws inside the try. The method then returns null instead of an InputedValues built from ItemSourceList. A comment in one sibling control says this means OK_Click saves no history. This is the reason hand-typed sizes disappear.

I don't want to bail out early when SelectData is null, because that would still drop the typed text. Adding a separate null branch to each control would duplicate the logic. The smallest fix is to pass a sentinel standard value instead: SelectData?.X ?? double.NaN. NaN never compares equal to anything, so the typed text should probably never match the "standard" value, and it will be considered for adding to the item source. I still need to read ComboBoxTextCheckAndAdd to confirm it compares numerically and does nothing odd with NaN, such as formatting it into the list.

The same pattern appears in every shaped-steel control, so each one gets the same edit, and stale comments that say the method returns null get rewritten. A test should leave SelectData null, type a value, and check two things: GetInputedValues returns a non-null result, and the matching item source contains the typed value. A second test with a selection picked should show that the existing behaviour is unchanged.